Every unsaved business object reports the same identity, zero, until it is inserted. Two or more new objects in one collection therefore look equal, which can make lookups, removals or binding pick the wrong item. Each new object needs its own distinct identity until it is saved.

GetIdValue currently returns _id, the database identity. A new object has no identity yet, so every new instance reports zero, as the existing comment admits. If the base class uses GetIdValue for Equals or GetHashCode, which is probably the case in this CSLA-style design, then all unsaved objects compare equal. Collections and data binding can then confuse them, for example by removing the first new item when another was meant.

I plan to give each instance a private Guid, created at construction, and return it from GetIdValue while IsNew is true. Once the object is inserted it returns _id as before. This keeps the database key untouched, and the Id property still reports zero for new objects. The catch is that the identity changes on insert, so hash-based collections holding a new object may need a look. A test should check that two new objects are not equal, that an object is still equal to itself, and that after insert the identity is the database id.